Several menu tests open the main menu's store with the same three-step sequence, copied word for word into each test. That sequence is: wait 10 frames, click "Store", wait 40 frames for the store to slide in. If the store's timing or entry point changes, every copy has to be found and edited, and a missed copy makes one test fail for no clear reason. I want each of these tests to open the store in one consistent way. Their assertions and behaviour should stay exactly as they are.

In MenuTests, at least four tests begin with the same three calls on GameSession: Send("frames 10"), Click("Store"), then Send("frames 40"). The tests involved are the store/escape test, the AK purchase test across two sessions, the "More Wave" purchase test and the not-enough-gold test. The 40-frame wait gives the store time to slide in before the test inspects or clicks it. Nothing is broken today. But the wait counts are magic numbers repeated in each test, so a change to the menu's animation timing would mean editing every copy.

I'll pull the three calls into a private static helper on MenuTests that takes the GameSession, with a short summary saying it opens the store from the start of the main menu. Every duplicated block becomes a single call to it. I considered a constructor or fixture that opens the store for the whole class, but that doesn't fit. The tests differ in their prefs, and the purchase test opens the store in two separate sessions to check that the purchase persists. Also, the first test goes on to Play and Escape, which probably doesn't happen from an already-open store in the same way. A plain helper called inside each using block keeps those differences visible. The level tests are getting the same treatment for their resume-and-call-first-wave sequence, so the style matches.

The frame counts and the order of calls must stay exactly the same, or the timing-sensitive assertions could start to flake. That includes the "Game Store" label, the gold balance text and "Not Enough Gold". The helper should only be used where the test really starts from a fresh main menu. No new test is needed. The existing MenuTests should pass unchanged, which confirms the refactor kept their behaviour.